When a map's Center is set to Custom, or its initial zoom behavior is Radius, leaving the center attribute or zoom radius attribute empty is still treated as invalid. These attributes should be allowed to stay empty, so such map configurations validate.

The parameterless constructors of CustomCenterResolver and ZoomRadiusResolver chain straight to base(true). Each class also has its own constructor taking a bool. That must be so, because chaining to this(true) will only compile if it exists. By going to the base directly, the default constructor skips whatever that class-level constructor sets up. That is probably where each resolver configures how an empty attribute is handled. The map resolver set likely builds these resolvers through the default constructor, so the empty-allowed behaviour never takes effect there. I'll check that the bool constructors do what I expect.

The smallest fix is to chain each default constructor to this(true) instead of base(true). That way both entry points run the same initialization. Copying that setup into the parameterless constructor would duplicate logic and could drift. Both resolvers need the same one-word change.

The test should get the resolvers by name, "CenterAtt" and "ZoomRadiusAtt", and set the enabling properties: "SD Maps_Center" to "Custom" and "SD Maps_InitialZoomBehavior" to "Radius". It should assert IsValid returns true for both empty forms, AttributeVariableReference.NONE and null.